In design mode, the UltraContextMenuManager component and its MenuItems collection editor don't work. Their designer attributes point to a design assembly called "Fensarix.Win.v18.1.Design". The Visual Studio designer cannot resolve that name against the design assembly that ships with this version, so the component designer and the menu item collection editor are never loaded. The attributes should name the real Infragistics design assembly, keeping the same version, culture and public key token. Then the context menu manager gets its proper design-time experience again.

The context menu manager names its designer types as assembly-qualified strings. The class-level Designer attribute points at UltraContextMenuDesigner, and the Editor attribute on MenuItems points at UltraMenuItemCollectionEditor. Both resolve against "Fensarix.Win.v18.1.Design", version 18.1.20181.177 with the 7dd5c3163f2cd0cb token. Because these are late-bound strings, the compiler never checks them. A wrong assembly name only shows up at design time, when the type lookup fails and the designer or editor silently isn't used.

The fix is to change only the assembly name to "Infragistics4.Win.v18.1.Design". The version, culture and token stay as they are, and so do the type names. I keep the string form and avoid a typeof reference, because the runtime assembly must not take a hard dependency on the design assembly.

The same stale name appears elsewhere in the dock code. The MenuItems editor on the menu item class, WindowDockingArea's designer, and UltraDockManager's Designer and DesignerSerializer attributes all need the same change. AutoHideControl builds its string from an Infragistics.Shared.AssemblyRef constant, so that constant needs to be referenced under its Infragistics4 name. I'll probably search the whole solution for remaining "Fensarix" strings, since more files likely carry it.

A useful check is a reflection test over the assembly's Designer, Editor and DesignerSerializer attributes. It should assert that no type name contains "Fensarix" and that each one names the Infragistics4 design assembly. Where the design assembly is available, Type.GetType on each name should also succeed.